Several yes/no fields on our court business entities are typed as strings mapped to nvarchar. Examples are the attendance flags Present, DefAttyPresent and PltfAttyPresent, plus flags like Hold, Valid and VoidOnly elsewhere. Callers have to compare text to decide true or false, and values can drift. These flags should be real booleans, backed by bit columns, so code and data agree on what they mean.

Today Present, DefAttyPresent and PltfAttyPresent are declared with DBColumn("nvarchar") and typed As String. The getters return CStrFromObj(GetValue(...)) and the setters pass a string to SetValue. They are plainly flags, yet nothing forces them into a true/false shape. Any caller has to guess whether a "present" value is "Y", "True", "1" or something else. The same pattern shows up on Hold, Valid, VoidOnly, PrimaryCase, DoNotModify, DirectFiling, FundsReceived and others, so I'm fixing them together. I'll change each one to DBColumn("bit"), type it As Boolean, and read it through CBoolFromObj. Keeping a string and normalising it in the getter would only hide the mismatch, so I'm not doing that.

The edge cases sit in CBoolFromObj. I need to check how it handles DBNull, Nothing and any leftover textual values, because rows that were never set should probably read as False. Existing nvarchar data probably needs a migration that converts it to bit. That conversion must decide how non-standard strings map. Every caller that assigns or compares these properties as strings needs a look, since the Overridable signatures now change type. Tests should cover a round trip of True and False through SetValue/GetValue, and a null column reading as False.